The helper methods in the ProtobufSerializer type model carry long names built from the namespace and type path, such as SyleDor_DamageInfoData and DamageInfoData_Serialize. They are hard to read, and the naming differs between readers and writers. The serializer should instead use short, consistent read and write helper names throughout. Every existing call site, including the per-type helpers that serialize repeated DamageInfoData entries, must be brought into line so the code still compiles. Wire behaviour must stay exactly the same.

Right now the Deserialize switch sends each key to a helper named after the full type path, for example SyleDor_DamageInfoData for key 9. In this file, the code that handles repeated DamageInfoData fields calls DamageInfoData_Serialize and DamageInfoData_Deserialize. In the write path, each entry is written with a field header, then StartSubItem, the entry body, and EndSubItem. In the read path there is a do/while loop over TryReadFieldHeader(field0), and each entry is read with StartSubItem, the body is read with null so a fresh DamageInfoData is built, EndSubItem runs, and the value is added to the list.

Other files are moving to ReadX and WriteX names, so the switch will call ReadDamageInfoData. The calls in this file have to point to those same helpers, or they will refer to methods that no longer exist. I am doing a plain rename here and not routing entries back through the keyed Deserialize switch. The direct call avoids the boxing and the key lookup, and it keeps the existing null-means-new behaviour. The StartSubItem/EndSubItem framing and the argument order stay exactly as they are. The comments warn that skipping either one breaks later fields.

Other declarations and call sites, such as the nested GemInfo helpers, probably need the same treatment. A build over the whole project should catch any I miss. Deserialize's accessibility also changes from protected internal to protected in the other file, so I should check whether any internal caller relied on it. A test should round-trip a message with several DamageInfoData entries in field 5 and in the other list field. It should confirm that the counts, values and the fields that follow all decode unchanged, including when a list is empty.